Several controller test classes each carry their own private copy of a Euclidean-distance helper, and they probably repeat grid-driving boilerplate too. Tests that compare controller output points should share one distance helper and one way to sample the full grid. That keeps new Weierstrass-style tests short and consistent.

WeierstrassControllers3Tests defines a private static Dist that zips two point arrays, sums the squared differences and takes the square root. Shared uses it to check whether a point from another copy lies within tol of q, and the rotation-symmetry test uses it to look for the rotated image of each point in p. Other test classes probably have the same helper. I am putting a public Dist on the shared Drive class next to Run, together with a Grid helper. Grid runs a controller over Index1, Index2 and, if the controller has one, Index3. It asserts the point count and that no value is NaN or infinite, then returns an (i, j, k) accessor.

In this file the change is small. I delete the local Dist and call Drive.Dist in Shared and in the Assert.Contains check. The body is identical, so the tolerances behave exactly as before: strictly less than tol, and strictly less than 1e-6. This file's existing tests should pass unchanged. The other test files that had their own copies still need a look so they switch over as well.